When the player leaves a game scene, whatever changed there (picked-up items, toggled world states) is lost. On a later visit the scene comes back as it was last saved. Leaving a game scene should save its state, so the changes persist when the player returns.

Right now SceneManagment.LoadScene only loads a scene by build index, behind the transition image if there is one. Because the next scene's load applies the save, anything changed in the outgoing scene is overwritten by the stale save. The fix belongs in LoadScene itself. Before loading, it should call SaveManager.Instance.Save(), but only when the current scene is a game scene. I detect that by the presence of a SceneMapData object, so menus and intro screens don't trigger a save. Saving inside LoadScene is better than asking every caller to remember to save first, because every scene change goes through this one method.

The SaveWorld test fixture builds its objects by hand and doesn't add SceneManagment yet, so I add it alongside SaveManager and the others. A test should enter scene 0, add two potions, deactivate the BoolState, load scene 1, let the engine run, and re-enter scene 0. It should then assert that the potion count is 2 and the BoolState stays false.